The job tests in the CYREZO test suite carry a J1–J15 prefix in every method name, and the class summary says they cover "J1-J15 of the map". That numbering ties each test to an outside list that readers of the test file may not have and that can drift as jobs are added, merged or reordered. It also makes test runner output noisier without adding meaning. The test names should describe only the behaviour they check, and the class summary should stop referring to the map, so the suite reads on its own.

JobTests is an xUnit class in the "sample" collection. Each [Fact] is named with a J-number prefix followed by a descriptive phrase. J1_UpdateCatStoresEachFilesBestNode is one example, and J15_DataBaseOpensAndClosesItsConnection is another. The class summary comment explains the numbering as "J1-J15 of the map". The descriptive part of each name already states what is being asserted: stored categories, index contents, search results, query expansion, money ranges and the database connection. So the prefix only points to an external job list.

That pointer is the problem. The names assume the reader has the map, and they encode an ordering that has nothing to do with how xUnit runs or groups the tests. If the map is renumbered or a job is split, every name goes stale, and the numbers would have to be kept in step by hand. Runner output and filters by name also become harder to read, because every test begins with a meaningless token.

I am going with the simplest fix. I drop the "Jn_" prefix from all fifteen methods and keep the rest of each name as it is. I also cut the parenthetical from the summary, so it just says one test a job on the example's sample data. I considered moving the numbers into xUnit traits or into comments. That would keep the same coupling to the map in a less visible place, and nothing in the tests themselves depends on it, so I leave it out. I also keep the descriptive wording unchanged, even where it is a bit awkward ("One test a job"). Renaming the behaviour parts would go beyond the ask and make the history harder to follow.

The main edge case is name collisions. After stripping the prefixes, every remaining name still has to be unique within the class. Checking the list, they are all distinct. They also need to be valid C# identifiers, and none of them starts with a digit. The bodies stay exactly as they are: the DataBase.GetTable call, the SampleFixture.Find/Stored lookups, the searchers and the QueryTerms classes. The sample.Categorized precondition and the helper Ids method are also untouched.

Outside this file, anything that selects these tests by their old names would break. That includes CI filters, scripts using a name-based filter, or documentation that links to "J6_…". I should look for references to the J-prefixed names across the repository and in build configuration. Since the task only concerns this test file, these are probably only docs or pipeline settings, if they exist at all. If the map document itself lists test names, it may need a note, but that is outside the code.

No new test is needed, because this is a pure rename. What has to hold is that the suite still discovers and runs fifteen facts in JobTests under the new names, with the same assertions passing. For example, "手机 音乐" still yields files 1, 2 and 4, and Money(1000, 2000, "上下", "&&") still gives a low bound of 800. Running the whole class and comparing the count and outcomes with the previous run is the check I want.